The dinosaur's bite hurts more on fast machines than on slow ones. Its damage is taken off the player's hitpoints once per frame while in range, so how hard it bites depends on the frame rate. The wanted result is damage per second that is the same whatever the frame rate.

Right now DinoAI subtracts DamageToPlayer from the playercontroller's hitpoints every frame the player is in attack range, and its own comment admits that damage per second depends on frame rate. The fix is to scale the hit by Time.deltaTime so that DamageToPlayer means damage per second. The other way would be a cooldown timer with discrete bites, but that changes how the attack feels. Scaling by delta time is the smallest step that makes frame time irrelevant. It also makes hitpoints fractional, so they probably need a float type, and that still needs a look.

Because the meaning of the field changes, the value the scene setup in Scenes gives it has to be per-second. I set it to 30 next to the other tuning values, rather than leaving whatever default the field holds. The level test should show that one frame twice as long takes as much as two normal frames. After the existing check at 97, a single doubled frame should bring hitpoints to 95, compared with a tolerance because of floating-point error.